The partial parts of the Opayo payment manager refer to the same members by different names: the debug flag, the logging helper, the transaction service, and the response-handling and order-processing steps. Because these names do not match, the plugin does not build. This part of the class should use the same member names as the other parts, so the payment flow compiles and behaves the same in every path.

This part of `OpayoPaymentManager` checks `_logDebugInfo` and calls `LogDebugAsync`, and it stores rows through `_transactionStore`. Once a response arrives, it calls `ProcessTransactionResponseAsync(row, response, true)` and then `SaveCardCustomValueAsync(row, order)`. The challenge-completion and order-processing parts use `_showDebug`, `InsertLogAsync`, `_transactionService`, `ProcessResponseAsync(response, row, …)` and `ProcessTransactionAsync(row, order)`. The challenge part's field declarations, `_debugLogging` among them, are being dropped, so I align this part with the names the other parts use. In the order-processing method, `SaveCardCustomValueAsync` is now one step inside the order processing. So the call that belongs after the response is the full `ProcessTransactionAsync(row, order)`, not the card value save alone.

I need to watch two things. First, `ProcessResponseAsync` takes the response first, so I swap the arguments and do not just rename the call. Second, `ProcessTransactionAsync` also has a `(credentials, request, row)` form, so the overloads must resolve cleanly. The insert fallback keeps the same logic. If inserting fails, it looks the row up by `CardIdentifier`. It returns false when a duplicate exists and rethrows otherwise.

Tests should check three things:
- A duplicate insert returns false, while other failures still throw.
- An `OpayoApiException` returns `(false, message)` and logs only when debug is on.
- A successful response leads to the order being processed.